When a form has more than one Master view, the generated master report gives the boxes of every view the same names. Each view restarts at txtParam0, Img0, txtValue0, txtHdr0 and txtCol0, so names collide across views. Each box needs a name that is unique within the report, so the report stays valid and components can be told apart.

Today the report generators name each component from the field index alone, as in "txtParam"+k, "Img"+k, "txtValue"+k, "txtHdr"+k and "txtCol"+k. Because k restarts at 0 for every view j, a second Master view produces the same names as the first. One generator even has a comment saying that k restarts per view. I will put the view index into each name as "txtParam"+j+"_"+k, and the same for the other kinds. The loops already have j, and this keeps names readable and stable. A single running counter across the whole report would also give unique names, but the names would shift whenever an earlier view changes. The change has to go into every place that builds these names, in both generator files, including the second copy of the parameter block further down.

For the test, I am adding CardForm.mrt to the generated files the template test reads. Existing assertions already expect txtParam1_0 at 0.5,4.4. I will assert that a second txtParam1_0 appears at 9.8,0.2, 4.5 by 2, in the form with two Master views. That pins down that the second view's boxes carry the view index rather than reusing the first view's names.